The timezone code in the commands form still checks the meter subtype against the old `EN_SubMeterType.Normal` value. The enum names are being unified across the forms, so this file needs to use the same subtype enum as the rest. Otherwise it no longer matches what `Global.meterSubType` holds.

In two places this form decides whether to negate the timezone offset. The first computes `v_timezone` from `_timezone`. The second sets `timeclock.timezone` from the selected combo item. Both keep the sign only when `Global.metertype` is `Mt_DiB` and `Global.meterSubType` equals `EN_SubMeterType.Normal`; for anything else they negate it. Other forms are moving to `EN_MeterType` and `EN_MeterSubType` (for example `MeterSubType_Single`), so `EN_SubMeterType` is probably no longer the type `Global.meterSubType` carries. I'll compare against `EN_MeterSubType.ms_Standard` in both spots and keep the rest of the condition and the negation as they are.

The second spot casts both sides to int. That form keeps working even if the enums mismatch, so it could quietly compare the wrong values. I need to confirm that `ms_Standard` is the standard DiB subtype that `Normal` stood for. A test should check that a standard DiB meter keeps the timezone sign and that any other type or subtype has it negated.